The GUI hierarchy element classes keep their reference to the GUIHierarchyManager in a field with the cryptic name `uq`. That name says nothing about what it holds, and it makes the creation and wiring code in windows, contents, groups and rows harder to read. The field should have a descriptive name across the hierarchy, and behaviour should stay exactly as it is.

Each element's SetManager(GUIHierarchyManager) override stores the argument in `uq` and then calls the parameterless SetManager(). Factory methods such as CreateGroup here, and CreateContent and CreateRow elsewhere, call `uq.CreateUIElement(...)`, add the component and pass `uq` on to the child. The thumbnail manager also uses the field as a null check before it creates anything. The field itself is probably declared on GUIHierarchyElement, since every subclass uses it without declaring it, so I'll rename it there to `manager` and update every use to match.

This is a pure rename. The call order, which element gets the manager first and which arguments go to CreateUIElement all stay as they are. The risk is missing a reference. Any file that still uses `uq`, including overrides or other scripts in the project, fails to compile, so the build catches stragglers. I should also check for a local or parameter already named `manager` that would hide the field. No new test is needed. The existing hierarchy construction should still pass the same manager down to every child.